The fence-panel meshing code in the BlockFence class is hard to read. Inside the search for the nearest neighbouring fence and the panel vertex building, the key local values have names like `num`, `num2` and `zero`. These say nothing about what the values hold. The comment that explains the "no candidate yet" rule has to refer to `num`, so the logic is hard to follow. I want these values to have meaningful names so the nearest-fence selection and panel geometry can be read and changed with confidence. The generated meshes must stay exactly the same.

This method looks for a fence to connect to when `targetFence` is null. It walks the candidate fences and computes the distance from this block's world position to each one. A candidate is accepted only if the distance is below 5, its y matches, and either nothing has been accepted yet or it is closer than the best so far. "Nothing accepted yet" is marked by the running best distance still being 0f. An accepted candidate records that distance, records its position converted into this chunk's local space, and becomes `targetFence`. Later, the target's local position is recomputed from `targetFence` and the chunk's world position, and its x and z are used for two vertices of each panel quad.

The only trouble is the names. `num` is the closest accepted distance so far, `num2` is the distance to the current candidate, and `zero` is the target's position in chunk-local coordinates. `zero` is the worst of the three. It reads like a constant, yet it is reassigned and then used as a real coordinate in `meshData.AddVertex`. A reader sees `zero.x` and `zero.z` in the vertex calls and has to trace back to find it is not the origin. The comment about the sentinel also has to talk about "a num of 0", which says little.

I will rename them to `closestDistance`, `distance` and `targetLocalPos`. These state the role of each value where it is used. The comparison then reads as "distance under 5, same y, and either nothing chosen or closer than the closest". The vertex calls show plainly that one edge of the panel sits at the target fence's local x and z.

I considered tightening the logic at the same time. For example, the sentinel could become a flag, or the initial value could be something other than 0f, since the code already leans on 0f meaning "unset". I am deliberately not doing that here. The point is a change that cannot alter output, so the condition stays exactly as it is, with the same operators, the same 5f bound and the same equality test on y. Only the identifiers change, plus the comment wording that names the sentinel. The declarations keep their initial values, 0f and `Vector3.zero`. The recomputation of the local position from `targetFence` stays where it is, and so do the vertex order, `AddQuadTriangles` calls and `FaceUVs(Direction.west)`.

Every use of the three names sits inside this method: the declarations, the comparison, the assignments in the loop, the recomputation, and the four vertex calls across the front and back quads. All of these have to be updated together, and the comment explaining the 0 sentinel must be rewritten to use the new name. These are locals, so no other file should depend on them. The engineer should still do a quick search to confirm nothing else refers to the old names.

A test should pin down that meshing is unchanged. Build a chunk with two fences on the same y within range, and another pair where the target lies in a neighbouring chunk. Then compare vertices, triangle indices and UVs against output captured before the rename. Add a case with several candidates under 5 units to confirm the same nearest fence is still picked. Add one case with a fence on a different y, and one at distance 5 or more, to confirm they are still skipped.